The background-colour and font-colour counting functions keep their running tally in a local named `num`. The name says little about what it holds, so readers have to work it out. Give the tally a clearer name without changing what either function returns.

Both counting functions follow the same pattern. They resolve the target RGB value, walk the cells of the area, compare each cell's colour with that value, and increment a long that starts at zero. That long is then returned as the result. It is called `num`, which could mean any number. Calling it `count` makes its role obvious and lines the code up with the functions' descriptions, which are about counting cells by colour.

This is a pure rename, confined to the local variable in each function. The declaration, the increment inside the `color == rgb` check, and the return all change together. The type stays long and the starting value stays zero. The null-area guard, the try block and the comparison logic are untouched, so results cannot differ. I'll confirm `count` doesn't shadow anything else in those scopes. Existing tests or spreadsheet checks of these functions should still return the same counts, including zero when no cell matches.